The ERP manual form shuts itself down by disposing itself outright, both from its Exit button and when the Oracle DB settings ini cannot be found. This skips the normal close sequence. It should close through the standard form lifecycle, consistently with the other screens in the application.

Today frmERPMannual calls Me.Dispose() in two places. The first is in btn_Exit_Click. The second is in the startup path, right after the "Oracle Db Setting ini not found" warning and before Exit Sub. Disposing a form directly bypasses FormClosing and FormClosed, so any handler or owner logic that relies on those events never runs. Tearing the form down from inside one of its own event handlers can also leave later code touching a disposed object, which probably surfaces as ObjectDisposedException. Calling Me.Close() instead goes through the normal close path, and the framework handles disposal according to how the form was shown.

I'm making the same swap in many other forms so exit behaviour is uniform. Some nearby comments there still say "disposed" and probably need rewording. In this file the Exit Sub after the ini warning stays, so nothing else runs once the form is closing. A test should check that Exit raises FormClosing and FormClosed. It should also check that a missing ini shows the warning and then closes the form without an exception.